The sampler's weighing screens keep their three display texts (last item weight, item description, current item weight) in protected fields only. A view cannot bind to them and a test cannot read them. The texts should be readable from outside so screens and tests can check them.

GarnonoBoxParentViewModel holds the last item weight, the item description and the current item weight in protected fields. Subclasses fill these fields in updateView. Since they are fields and not public properties, neither MvvmCross data binding nor a test can see them. The doc comment even speaks of "the three texts", yet nothing exposes them. I'll add a read-only public property over each field: LastItemWeight, ItemDesc and ItemWeight. That leaves the existing pattern of subclasses assigning the fields unchanged. I'll also make the summary say these are the texts the screen shows.

I'm making them getters only rather than auto-properties with setters, so subclasses that write to the fields keep working untouched. Because updateView assigns the fields directly, the assignments themselves raise no change notification. Whether bound views refresh probably depends on a RaisePropertyChanged call somewhere, which I still need to check. The GarnonoBoxViewModel test should pin the texts after GetWeight("box-1"). ItemWeight should be the localized "newWeight" plus " - 1250.5", and ItemDesc should be the localized "cartId" plus " - 17". The test should also keep checking that GoWeight stores 1250.5 on the cart.